Two tests in the Deshacer test class need the player sitting on a world-2 level, and each builds that state by hand with its own copy of the setup. One of them even reaches the level a different way, by clicking the world and level selectors and waiting fixed delays, while the other opens the level directly. I want both tests to reach a world-2 level the same way through one shared piece of setup. That keeps them consistent and less fragile, and it makes the next world-2 test cheap to write.

Right now FueraDelMundoUnoLosDeshacerSeGastan goes to the map, marks levels 1-1 through 1-9 with three stars, and sets "2-1" to 1. It then clicks ClickEnMundo 2, waits half a second, clicks ClickEnNivel 1, waits for the "Game" scene and waits one more second. UnCallejonSinSalidaDelNivelHaceHablarAlGato does the same world-1 marking, also marks 2-1 through 2-6 with three stars, sets "2-7" to 1, and then calls Partida.Abrir(2, 7). So the second test already has the cleaner shape: unlock by PlayerPrefs and open directly, with no UI clicks and no fixed sleeps.

I'll pull that shape into a private static helper that takes the level number. It goes to the map, gives all nine world-1 levels three stars, gives every world-2 level below the requested one three stars, sets the requested one to 1, and calls Partida.Abrir(2, nivel). Both tests then call it, one with 1 and one with 7. For level 1 the inner loop runs zero times, so it only sets "2-1" to 1, which matches what the first test set before. That test also switches from the selector clicks to Abrir. I'm assuming Abrir waits until the game scene is ready, as the level-7 test already relies on it. I'd rather keep the helper local to this class than add it to Partida, since only these tests need it so far.

The assertions stay as they are: backsQueTengo being spent outside world 1, and the helpGatoBack line after "fila 5 derecha". What the tests should keep checking is unchanged. The only risk is the first test now depending on Abrir instead of the dropped one-second wait, so I'll run both tests to confirm they still pass.